The start panel's toggle logic for showing and hiding its buttons is hard to follow. The boolean field is named `display`, but it is true when the buttons are hidden, so the name suggests the opposite. It should read clearly, with the toggle behaving exactly as it does today.

In `StartPanel`, the field `display` starts false. `ToggleBtns` works like this: when `display` is false, it deactivates `startBtn`, `OptionsBtn` and `TitleText`, sets `ImgNew` and `ImgOld` to zero alpha, and sets `display` to true. So true actually means the buttons are hidden. The else branch also passes the field itself into `SetActive`, which reads as though it means "show". In that branch the value is always false, so the name hides what the code does. I'm renaming the field to `buttonsHidden` so each branch reads literally.

I could flip the meaning instead, so that `display` is true when visible, but that would mean changing the initial value and both branches, and risks altering behaviour. A pure rename keeps the logic identical.

The field is private, so no other code should reference it, though I'll probably grep to be sure. A test should check that the first call hides the three objects and zeroes the image alpha, and the second call restores them.